When a bull is imported from the server SQL CSV and its "local" column is empty, the import marks it as created on the phone. It then gets sent back to the server as a new local bull. An empty value should count as "not local".

The CSV boolean converter's TryConvert sets the result to value != "0". Only a literal "0" becomes false. An empty or blank field turns into true, so a bull whose last column is empty is flagged local, and GetAllTaureauxLocaux returns it for upload. That is the bug. Because the target is a nullable bool, I'll return null for null, empty or whitespace input and keep the "0" versus anything-else rule otherwise. The import should then treat the bull as not local, though I still need to check how the nullable flows into the entity and into the local query.

I could compare the value against "1" instead, but that changes how any other non-"0" values are read, so handling the blank case on its own is the narrower fix. For the test, I'll import one line with a trailing empty local column. It should assert that the bull is counted, which proves the line parsed, and that GetAllTaureauxLocaux comes back empty.